Creating a Horizon version through the service fails today: the new-version operation only throws a "not implemented" error (issue 10). A caller should be able to send a version's date, name, version code, user and file list through the prompt. The version and its files should be stored, and the response should return the saved version with its files. Deleting a version by ID should also work over the service.

Right now OperacionNuevaVersionHorizonV1.ProcessAsync just throws NotImplementedException tagged "issue 10", so nothing behind the versions screen can add a version. The data arrives through VersionHorizonPrompt as a VersionHorizonEnVersionesViewV1 with its VersionHorizonArchivoList. I await AssignPromptAsync, call HandlePrompts, and then build a VersionHorizon entity with a VersionHorizonArchivo per listed file. The file's EsExcluido is a Boolean in the view but a Short in the entity, so I map True to 1 and False to 0. FechaHoraCreacion is set to Date.Now on the server, not taken from the caller. I save with AddAsyncSync and SaveChangesAsyncSync. For the response I re-query by the new ID through the EnVersionesViewV1 extension. I could echo back what was sent, but this way the returned version goes through the same mapping the listing view uses and carries the generated file IDs.

SolicitudEliminarVersionHorizonV1.ID has no DataMember attribute, so over the service the ID probably does not serialize and the delete operation gets 0. I add the attribute. The delete and the actualizar listing are being filled in alongside this. A test should go through the service host. It creates a version with two files, one of them excluded, and checks that both views list it and that the excluded flag survives the round trip. Then it deletes the version and confirms it disappears and its file rows end with RStatus 0.